The enemy tests don't build enemies the way a level does. Each test assembles its own enemy: a placeholder with chosen bones, a tag, a layer, a Rigidbody, an NPCManage and an AI type set by hand. So the tests check a hand-made object, not the prefab a scene places, and the copies can drift apart. They also never show a real fight. I want each enemy placed just by its prefab name, position and facing. The tests should then show that each ghost and the boss hurts her, loses HP to her attack key, and dies. For the boss, they should also show the sword waves of its second mode flying at her.

Today the Enemy helper in these tests builds every enemy by hand. It sets placeholder children from a per-kind bone array (GhostABones, BossBones, or inline arrays) and sizes g_LockPosition to one. It creates the placeholder, then tags it Enemy, puts it on the Character layer, raises its Eye to 1.5, adds a Rigidbody, and adds NPCManage with g_sAICharacter set to the kind. LevelTests' Ghost helper does almost the same, but adds a CharacterController where this helper adds a Rigidbody. That mismatch shows the problem: each test decides what an enemy is, and none of them match what a scene places.

The host now registers each enemy prefab by name. For each one it supplies the AI type, the effect-play script and the bones, plus the g_LockPosition size, the effects' placeholder scripts (Evaporating01, the GhostA attack scripts, and the boss's sword-wave BossAct01_AttackSwordEnergy with AttackData). Because of that, my Enemy helper can shrink to creating the placeholder by name, placing and turning it, and returning its NPCManage. The bone arrays go away. Every call site passes "GhostA", "GhostB" and so on. I prefer this to keeping a shared bone table in the tests: the prefab description belongs in one place, beside the other placeholder setup, so that level tests and enemy tests get the same object.

Since enemies now come with their real effects, the old "other kinds die under blows" theory can check more. I will split it in two. One theory covers GhostB, GhostC and GhostC_B, placed 3 units in front of her and facing her. A shared step, HurtsHerAndLosesHPToHerAttackKey, first waits up to 1200 frames for her HP to drop below 100. Then it holds C to lock on, and for up to 20 rounds walks her within 1.3 of the enemy, presses Mouse0 and waits 20 frames, until the enemy's HP is below 100. After that, a 300 blow kills the ghost. The death events fire, the lock point is disabled, and the ghost is inactive and reports GetIsDeath. The separate GhostB shot test, which cast Magic01 by hand, becomes redundant once GhostB's own attack has to hurt her, so it goes.

The boss gets its own fact. Rather than calling SetAIStatus directly, I open an EnemyEvent of type AIStatusfighting three times, 10 frames apart, for the opening's two steps and then the fight. That is how a scene would start the fight. After the shared hurt/lose-HP step, I check that EnemyEffect holds no sword waves yet, because within reach its first mode only swings. A 50 blow should take it to half HP. Then she holds S for 90 frames to back out of reach, and I wait up to 2400 frames for a wave to pass more than 2 units beyond the boss toward her. Only then do I kill it and check its death-open event.

There are edge cases. The ray-hit test moves Bone_Head to sit in her reach, and it now sets y to 1.5, probably because the prefab's bones no longer sit where the hand-built ones did. It's worth checking that the head's collider really is at that height. Also, the helper's 100-HP thresholds assume both she and the enemy start at 100. That holds for her in these levels, and probably for the enemies' CharacterBaseData, but I should confirm it.

Elsewhere, LevelTests' Ghost drops its hand setup and the lock-point offset its camera test applied, relying on the prefab instead. The tests should pin down that a prefab placed by name is a working enemy, that each kind's attack lands, that her key input damages it, that the boss changes mode at half HP, and that no exceptions arise along the way.